In the server-list parsing in LoginState, the array produced by splitting each comma-separated line is named `str`, a vague name that hides that it holds the record's fields. Readers of this loop have to work out what each index means. The loop should read clearly while parsing exactly as it does now. The same kind of vague `str` and temp naming also turns up elsewhere in the codebase.

Today the loop splits every line on commas. When there are exactly five parts, it builds a ServerInfo: id, state, serverid and url come from indices 0, 1, 2 and 4. Index 3 is the name. A leading "-" marks the entry prior, strips the prefix and adds it to `sevs`. A leading "+" marks it prior, strips the prefix, stores it in `_charProvider` and skips `m_servers`. Anything else is used as the name unchanged and goes to `m_servers`. Lines with any other field count are ignored.

I only want to rename `str` to `fields` so the indexing reads as record fields. I'll keep the behaviour untouched: the Length == 5 check, the index mapping, the int.Parse calls that can still throw on bad input, the `continue` for the "+" case, and the fact that "-" entries land in both `sevs` and `m_servers`. A wider restructure could hide a behaviour change, so I'm not doing one. The same cleanup of `str` and needless temp variables goes into ItemMgr and ItemEctForm. A test should confirm that "-", "+" and plain names still end up in the same collections.